The command-return builders in CommandsUtils are cluttered with redundant local variables. Several montarRetorno* methods allocate an empty list and then immediately overwrite it with the result of basicReturn. Others store basicReturn's result in a local only to return it on the next line. One method assigns an empty string to a variable just before assigning it a real value. This noise makes the parsing logic harder to read and review. The behaviour must stay exactly the same, including how results are built and what happens on unexpected input lengths. The code should just say what it does.

Right now every montarRetorno* helper starts from basicReturn(vector), and they do it in inconsistent, wasteful ways. In montarRetornoAtivar, montarRetornoCancelar, montarRetornoTesteFimAFim, montarRetornoConsultarStatusOperacional, montarRetornoConsultarNumeroSessao and montarRetornoExtrairLogs, a fresh List<PelrizoPair> is created and then thrown away on the next line. The assignment from basicReturn replaces it. That allocation is dead.

The pass-through helpers declare result, assign basicReturn's output and return it, with nothing in between. These are montarRetornoICPBrasil, ConsultarSAT, ConfigurarRede, AssociarAssinatura, AtualizarSAT, BloquearSAT, DesbloquearSAT and TrocarCodigo. In montarRetornoConsultarStatusOperacional, operationalState gets String.Empty immediately before it is set from vector[27]. So the empty string is never observed.

None of this is a functional bug. It is noise that makes a reader wonder whether the empty list or empty string matters. My approach is the smallest honest simplification:
- Where a method appends to the list, it initialises result directly from basicReturn.
- Where it only passes through, it returns basicReturn(vector) directly.

I considered collapsing the pass-through helpers entirely and having the dispatcher call basicReturn for those commands. I'm keeping the per-command methods because the dispatch in montarRetorno probably maps each command code to its own builder. Keeping that one-to-one shape makes it easy to add command-specific fields later without touching the dispatcher. Merging them would also change more than a cleanup should.

Equivalence needs care in a couple of places. Because the methods append to whatever basicReturn returns, the list they mutate is the one basicReturn produced, both before and after this cleanup. The discarded empty list was never the one mutated, so aliasing behaviour is unchanged. The length checks stay as they are, for example vector.Count() == 6, == 9 and == 28. When the count doesn't match, the method still returns just basicReturn's pairs.

For operationalState, the variable is declared without an initialiser, and its only assignment sits inside the count == 28 branch. I should confirm that every read of it is also inside that branch. If any read happens outside it, the C# compiler will flag the unassigned local, which is a useful check in itself. The comment noting that codes other than "0" to "3" fall through to a default state stays put.

The same pattern appears in neighbouring utility files, and it's worth cleaning up alongside. ConsultarSAT stores CopiaStringUtf8's result only to return it. The status-operational caller initialises returnValue to an empty string before assigning it. processReturn pre-declares its array and list as null. The hashtable getValue assigns an empty string before the real lookup.

The existing comments there are accurate and should remain. processReturn still throws NullReferenceException on a null message. getValue still throws on an unknown key or before init. I'm not changing those behaviours, just removing the intermediates around them.

Since behaviour shouldn't change, tests should pin the outputs of montarRetorno for representative command codes and vector lengths:
- a 6-element vector for Ativar, confirming the "CSR: " pair is appended after the basic pairs;
- a shorter vector, confirming only basic pairs come back;
- a 9-element vector for TesteFimAFim;
- a 28-element vector for ConsultarStatusOperacional, checking the certificate dates and the mapping of vector[27] to a state, including an out-of-range code.

A pass-through command should yield exactly basicReturn's list. Pinning processReturn's exception on null input guards the contract the comments describe.